Double-clicking a project in the project list does nothing today. Users have to select the project and then press an Open button. Double-clicking should open the selected project the same way the Open buttons do, because that is how users expect a list to behave.

The projects form has a list, lstProjects, and a btnOpen button that makes the picked project the main form's active project, setting ActiveProjectId and ActiveProject. The test picks the kept project with Pick and then clicks btnOpen. Double-clicking the list is probably not wired to anything, so the gesture users reach for first has no effect. I want the list's double-click to go through the same open path the buttons use rather than copy that logic. Copying would let the two paths drift apart, for example in how the active project gets set.

I also want the existing test to exercise the new path. After a project is deleted and the kept one is picked, it should raise the list's OnDoubleClick through reflection, since that method is protected, and then assert the same ActiveProjectId and ActiveProject. That assumes BindingFlags is imported in the test file, which still needs a look. A double-click with nothing selected probably ought to do nothing, and that is worth a look in the handler.